Tests that check what a print form wrote to Excel each reach into the form's private xlApp field by reflection, spelled out in full every time. New print-form tests for the sample-order printout need the same access. The wanted outcome is one shared, short way to get a form's Excel application in tests.

The 訂單價格利潤明細表 tests fetch the form's Excel application twice by calling GetType on that class and looking up the non-public instance field xlApp, and one of them casts the value to Excel.Application. The 列印_樣品單 form also keeps its Excel application in a private field named xlApp, and its tests will need to read the sheet it fills. Copying the reflection a third and fourth time would be noisy, so I am adding a helper to the Ui test module, next to ClickCell, that takes any Form. It uses form.GetType() instead of a named class, so it works for every print form that follows the xlApp convention. A form without that field would throw, which is acceptable in a test.

The field is null before printing. GetValue then returns Nothing, and the existing Assert.Null check for the "請先搜尋資料後再行列印" case still holds. The return type is Excel.Application, so callers no longer need the CType. Both call sites in the 訂單價格利潤明細表 tests switch to the helper, and the new sample-order tests call it after Button2 prints.